When I stop a seller import and start another one right away, pages from the stopped import can still come back and be treated as part of the new one. The old import may keep fetching pages, and the status can show the wrong seller. Only the newest import should continue. A saved seller name should also stay in the list even if its import is stopped early.

Today `OnImportBySellerIDFinished` accepts any `FullSellerDetail` that comes back from the queue. It only checks free spaces, errors and completion, so it cannot tell a page of the current import from one of an import that was stopped. I keep a field holding the request that the latest start enqueued, and I drop any result that is not that same object. Comparing by reference fits, because each start builds a new request object and the stale pages carry the old one. Matching on seller name would wrongly accept a restart for the same seller. Whether Stop itself should clear the field still needs a look.

Dropping stale pages has a side effect on the saved names. The start path removes an existing name and relies on the first good page to put it back at the front. If that import is stopped, the page never counts, so the name would be lost. I move a saved name to the front at start instead. I need to check that the first-page handler only adds names that are missing, so nothing gets duplicated. A test should stop a slow bulk import, start another seller, wait for that finish message, pump for a while, and then check that the seller-list request count is still 2 and the status has not changed.